The TFS bulk driver does not fit the program's data-driver conventions. Its data source link format refers to a configuration namespace and a format value that the common data layer probably no longer offers. It should report the common URL link format, so the program can load it like other drivers.

Right now the driver's link-format property returns DataSourceLinkFormat.CollectionUri, and it reaches that type through ScrumTable.DL.Data.Common.Configuration. The driver config class imports the same namespace. As far as I can tell, the common layer describes link formats in its own namespaces and has a Url member but no collection-specific one. That would mean the driver does not build against it. Adding a TFS-only value to the shared enum would leak one back end's detail into common code. A collection URI is simply a URL, so returning Url is the honest fit.

The comment about needing no data file extension still holds, and RequiredDataExtension keeps returning an empty string. I drop the stale using here and in the driver config file. I still need to check every other use of CollectionUri. A test should load the driver the way the program does and pin down that it reports Url with no extension.